Comparing two claim objects can crash when the other instance has a null Addresses or Contacts array, because equality throws instead of returning false. Equal instances also get different hash codes, which breaks dictionaries and hash sets. Equality should never throw, and hashing should agree with it.

Today Equals calls Addresses?.SequenceEqual(other.Addresses). When this instance's array is set but the other's is null, SequenceEqual throws an ArgumentNullException, so Equals throws where it should answer false. GetHashCode passes the arrays straight to HashCode.Combine, which hashes by reference. Two instances with distinct arrays holding equal elements compare equal but hash differently, which breaks the Equals/GetHashCode contract. I want to keep the existing semantics: order matters, and a null array on this instance still yields false. So I guard each comparison with an explicit null check on the other side rather than redesigning null handling. The sibling type has the same two faults and needs the same guard.

For hashing, I fold each element into a HashCode in order, treating a null array as empty. HashCode.Add uses the default equality comparer, which is what SequenceEqual uses, and ordered folding matches order-sensitive equality. A null array and an empty array then hash the same, which is harmless because a collision is not a contract breach. Tests should check three things. Equals must return false, not throw, when the other instance's Addresses or Contacts is null. Instances built from separate but element-equal arrays must have equal hash codes. Reordered arrays must still compare unequal.